A project with per-year own-consumption quotas (Direktverbrauch with a yearly DirektverbrauchDetail) fails when the production split is calculated. Each year's quota should be used to split the production into own use and feed-in, e.g. 20 % in year 1 rising to 39 % in year 20.

When Direktverbrauch is on and DirektverbauchsQuote(p_Year) is above zero, the code reads Eigenstromnutzung.DirektverbrauchDetail[p_Year - 1] and casts that element straight to double before passing it to CalcProzentualeVerteilungDerProduziertenEnergie. Both calls in this file do this. DirektverbrauchDetail is probably a non-generic Hashtable, so an element comes back as an object holding a boxed decimal. Unboxing a boxed decimal directly to double throws an InvalidCastException, so any project with yearly quotas fails here. The fix is to unbox to decimal first and then convert to double. I prefer this to Convert.ToDouble because the quotas are stored as decimals, and a stored value of another type should fail loudly rather than be converted without notice.

The same direct cast appears in another file that computes the split. It needs the same fix. A test should build a 2015 project with twenty quotas stored as decimals under keys 0 to 19. It should check the own-use and feed-in quotas in year 1 and year 20, and that direct marketing is zero.